Clean up a small redundancy in the routine that picks a unique numbered file name (photo.jpg.0.jpg, photo.jpg.1.jpg, and so on). A stream variable is declared only to be returned on the next line. This is part of a wider cleanup of needless temporaries, and behaviour must not change.

Inside the loop, each attempt builds a candidate path from file.DirectoryName, file.Name, the counter i and file.Extension. It opens that path with FileMode.CreateNew, which fails when the file already exists, so the existence check and the creation happen in one step. The opened FileStream goes into a local `stream` declared at the top of the loop body, and the next line returns that local. The variable adds nothing. I'll drop it and return the new FileStream directly from the try block.

The catch for System.IO.IOException stays as it is. It still checks Win32Error.GetErrorCode for ERROR_FILE_EXISTS, so a name clash still drives the loop forward. `path` is still assigned inside the try and keeps its declaration, because the code after the try probably still uses it. Other helpers across the project are getting the same treatment, with temporaries inlined and a redundant null check and cast removed. A test should confirm that a free name gets created and an existing name moves on to the next index.